Setting properties on these native-hosted controls before they are shown creates the window early. Just constructing some controls, or setting BackColor on one that has not been placed on a form, leaves IsHandleCreated true. The window should come into being only when the control is actually shown, and values set beforehand should still reach it at that point. Separately, assigning null to Font should behave as it does for ordinary controls: the control falls back to its parent's font. Today that assignment fails.

Every guard in this control reads Handle and compares it to IntPtr.Zero. That is the style and border-style setters, the background-colour path, and the Msg_PutColor and Msg_PutFont helpers. In WinForms the Handle getter creates the window if none exists yet, so it never actually returns zero here. The "no window yet" checks are dead. Worse, they force the window into existence the first time any such property is touched. That explains why setting BackColor on an unparented control, or probably some property set inside a constructor such as OCLadder's, yields a created handle. The intended deferral never happens. I'll replace each of these checks with IsHandleCreated, which reports the state without changing it. OnHandleCreated already resends BackColor, ForeColor and Font, so values set earlier still arrive once the window exists. I'll reword its comment to match.

The Font setter calls value.Equals(base.Font). With a null value that dereferences null before anything else runs. I'll turn the comparison around to base.Font.Equals(value), because the base getter resolves to an ambient or default font and probably never returns null. For the same reason I'll pass base.Font to Msg_PutFont instead of value. After base.Font is set to null, it holds the resolved parent font, and that is what the native window should get. Msg_PutFont has its own null branch, and it may still need a look to confirm it no longer matters here.

The test should check these things. First, after setting BackColor on a fresh OCFenuBar, IsHandleCreated is still false. Second, a newly constructed OCLadder has no handle. Third, once the control is shown on a form, the stub widget reports the colour set earlier. Fourth, assigning a big font and then null leaves bar.Font equal to the form's font. Other changes going in alongside cover separate fixes in the text control, such as the file status and line buffer handling, and do not touch this logic.